The Civil 3D alignment tests repeat the same start-a-transaction, cast, read-one-property block in several places: reading a profile's PVIs, reading a profile's layer, checking a new sample line's name and group, and adding a station equation to "Main Road". There are also small one-off private helpers that exist only to wrap that block. This noise hides what each test actually checks. The shared test base can already open an object by drawing name. I want these tests to read objects just as briefly when all they have is an ObjectId, with the one-off helpers gone and the assertions unchanged.

Today `Pvis` opens its own transaction, casts the `Profile` and projects station/elevation pairs. `LayerOf` does the same dance just to return `Layer`. The station-equation test opens "Main Road" `ForWrite` inline to call `StationEquations.Add(0, 500, StationEquationType.Decreasing)`. The sample-line test wraps two asserts in a transaction block. Every one of these is the pattern the base class already provides as `Open<T>(string name)`. That helper only accepts a drawing name, though. `Pvis`, `LayerOf` and the sample-line check hold ObjectIds returned by the API under test, such as `eg`, `offset` and `line`, so they could not use it.

The fix belongs in the base class. I give `Open<T>` an ObjectId overload that does the transaction and `GetObject` `ForRead`, and I make the name overload forward to it through `SampleDrawing.Id(name)`. The other test file that reads a `Line` end point by id can then drop its own private helper too. I prefer that to adding another private helper in this file, which would just move the boilerplate around. I also prefer it to keeping the explicit blocks: they make each assertion take six lines.

With the overload in place, `Pvis` collapses to one expression over `Open<Profile>(profileId).PVIs`. `LayerOf` disappears and its one caller asserts on `Open<Profile>(eg).Layer` directly. The sample-line block becomes two asserts, each calling `Open<SampleLine>(line)`. Opening it twice costs an extra transaction, but I think readability matters more in a test. The station equation call becomes `Open<Alignment>("Main Road").StationEquations.Add(...)`, using the existing name overload.

That last one needs care. The helper opens `ForRead` and returns the object after its transaction is disposed. The old code opened `ForWrite`, but it also never committed. So I need to check how this object model treats a mutation on an object fetched this way. The assertions that follow must still see start stations 500 and 0 for the increasing and non-increasing queries. If they do not, that call has to stay with an explicit write open. The same question applies to reading properties after disposal. Reading `PVIs`, `Layer`, `Name` and `GroupId` already happens on returned objects in the existing name-based uses, so reads are probably fine. I should still confirm `PVIs` enumerates correctly outside the transaction.

Nothing else in this file depends on `LayerOf`, so removing it is local. I should search the test project for any other private wrapper of the same shape. The other test file has an `EndOf` helper and an inline vertex lookup, and those go too. The vertex lookup there uses the handle-plus-one trick to reach a polyline's first vertex, so it is better served by a small named helper built on `SMTools.HandleToObjectId` than by `Open`.

No production behavior changes, so the tests should pin down exactly what they pinned before. They should check the surface profile PVIs and the re-layer to "C-EG2". They should check the offset profile's first elevation of 11 and the PVIs of the "New" profile. They should check the sample line's "SL-50" name and its group id, and the alignment start stations after the decreasing equation. If every existing assertion still passes with the helper in use, the refactor is sound.